The travel panel code in the HotFixUIForm.TravelPanelNS namespace, like many other hot-fix UI panels, carries using directives for namespaces it no longer references. That clutter hides real dependencies and ties the files to optional packages such as Sirenix and Playables. The goal is to trim them so the imports reflect actual usage, with no change in behaviour.

This file imports SecondLife.Data.Story, SecondLife.Game.LifeRule, SecondLife.Model, Sirenix.Utilities and UnityEngine.Playables, but nothing in the class seems to use types from them. They are probably leftovers from earlier features. Sirenix.Utilities is the one I care about most. It exposes extension methods such as ForEach and IsNullOrWhitespace that a plain identifier search will miss. Before I drop it I still need to check every extension-style call in the file, and I only trust the removal once the project compiles cleanly. The same goes for the other four directives. Playables is the least likely to hide anything, but I will confirm it anyway.

I am doing this as one cleanup pass across many hot-fix panel files rather than file by file. That keeps the change mechanical and easy to review. The panels are hot-fix code, so a missing type shows up at compile time, not at runtime. The real test is a clean build of the hot-fix assembly. An extension method that resolves differently afterward could show up as a silent change in behaviour, not as a build error.